The cell-voltage view model and a related view model handle device-manager event subscriptions differently when their page is reached: one conditionally, one always, both with defensive detaches. I want one simple, consistent rule: handlers are attached on each arrival and detached on leaving, so every visit has exactly one subscription.

Right now, DeviceCellVoltagePageViewModel's OnNavigatedTo detaches OnDeviceDataUpdated, OnLiveDisplayReceived and OnCellNodesInfoReceived from _deviceManager before attaching them, but only when parameters.GetNavigationMode() is not NavigationMode.New. The sibling view model does the same detach without any mode check, and its comment already says OnNavigatedFrom always detaches them. So the pages follow two different rules, and the extra detach hides the real contract, which is that leaving the page is what unsubscribes.

I plan to drop the pre-detach in both view models and attach unconditionally, with a comment saying OnNavigatedFrom detaches every time the page is left. Keeping the mode check in one and the plain detach in the other would leave the inconsistency in place. The risk is any path that reaches OnNavigatedTo again without going through OnNavigatedFrom. That would stack handlers, so I still need to confirm that OnNavigatedFrom in the cell-voltage view model detaches all three handlers on every exit. The cached-dashboard handling stays as it is. A test should navigate to the page, away, and back, then raise DeviceDataUpdated, LiveDisplayStatusReceived and CellNodesInfoReceived, and check that each handler runs exactly once. It should also check that after leaving, none of them run.